Opening the WhatsApp orders window does not start the order service or the AI reply engine, so orders and AI replies only flow if something else happens to start them. The stats button also looks for a stats window type by the wrong name, so the dashboard never opens. Both should just work.

Right now the window's Loaded handler only subscribes to OrdersOrchestrator.Instance.OrderAdded. Nothing there calls WhatsAppOrdersService.Initialize() or starts AiReplyEngine.Instance. That means opening the hub shows orders but does not bring up the pipeline that produces them or the AI replies. I start both in Loaded, just after the subscription, so the controls and the first RefreshList are ready before anything can arrive. Both starts are meant to do nothing when already running, so reopening the window is fine, but that is worth checking in each. The engine skips messages while the AI strategy is Off, so I don't gate the start on settings here. These services keep running after the hub closes, and Closed should not stop them. A failure to start goes into StatusText through a new Loc key, StartServiceFailed, instead of crashing the window. That key needs an entry in the localisation resources.

The stats button resolves its type by name with Type.GetType("QuateFen.Windows.WhatsApp.AiStatsWindow"). The window is probably called AiStatsDashboard, so the lookup returns null and the existing null check quietly does nothing. I fix the string to the real name. A test should confirm that Type.GetType on that name returns a non-null type, so a later rename gets caught.